The tunnel core has small code-quality problems. `Unregister` spells out `System.Collections.Generic.KeyValuePair` in full, which reads poorly. Connection receivers guard `Close` with `lock (this)`. I want both cleaned up to match project style, with no change in behaviour.

Today `Unregister` calls `this.receivers.TryRemove` with a `KeyValuePair` whose namespace is written out inline. It is the only place in the file that does this. I use that overload on purpose: it removes the `(sourceId, destinationId)` entry only if it still maps to the given `tunnelDataReceiver`, so a stale unregister cannot evict a newer registration. I keep the overload and only import `System.Collections.Generic` so the type reads as `KeyValuePair`. I don't switch to the key-only `TryRemove`, because that would lose the value check.

In the socket connection's `ConnectionReceiver`, `Close` takes `lock (this)` just to flip a bool. Both the tunnel's shutdown and the client's end can call it, and only the first call should count. I make `closed` an `int` and guard it with `Interlocked.Exchange`, which needs `System.Threading`. A test should check that unregistering with a different receiver instance leaves the current one registered, and that calling `Close` twice, including concurrently, runs the close path once.